When an inspection archive is loaded from the PC or restored, the zip file stays open after loading finishes. If loading fails partway, it also stays open. Because of this, the same archive cannot be overwritten, moved or deleted until the process exits or the garbage collector happens to release it. The archive should be released every time loading ends, whether it succeeds or fails.

Right now each loader builds a ZipInputStream over File.OpenRead(zipPath) inside its try block. It walks the entries and then returns. Nothing closes the stream, so the underlying FileStream lives until finalization. On failure the catch logs the exception and returns 2 in the first loader or sets ret to 1 in the second, and the handle leaks there too. The same pattern sits in RestoreInspection in the other file, so I'll fix all three together. The fix is to declare zipStream as null before the try, assign it inside, and close it in a finally if it isn't null. Closing the ZipInputStream also closes the FileStream it wraps, so one Close is enough. I'm choosing this over a using block so that the existing try/catch, the return codes and the logging stay exactly as they are. The null check matters because File.OpenRead can throw before the stream exists, for example when the file is missing.

A test should load a valid archive and then delete or rewrite the file right away, and that should succeed. A second test should do the same after a load that fails partway on a corrupt entry. The return values of 0/1/2, ret, and saved must not change. I should also check whether other places in the project open zip archives the same way.